The history dropdowns on the parameter-4 and parameter-5 debit/credit rows of this accounting form (account code, the three centre codes and the description fields) are each tied to their own narrow history category, such as KhadamatParametr4CodeHesab or SharhParametrSodorSanadTakmili. Other forms in the project are moving to a small shared set of history categories. This form should follow them: account-code boxes should suggest from the general account list like the rest of the application, and the remaining boxes should no longer depend on the form-specific categories.

Right now every code box on the parameter-4 and parameter-5 panels sets HistoryType to a value that names this one screen. The account-code boxes (txtParametr4CodeHesabBedehkar, txtParametr5CodeHesabBestankar, txtParametr5CodeHesabBedehkar) use KhadamatParametr4CodeHesab. The centre boxes use KhadamatParametr4CodeMarkazPersonal, KhadamatParametr4CodeMarkazHazine and KhadamatParametr4CodeMarkazProje. The description boxes use SharhParametrSodorSanadTakmili, and they also set a HistoryString with the same text. Some of this is already odd: the parameter-5 boxes use categories named after parameter 4, so the two panels share one history even though they are different rows.

Other forms are moving to a small shared vocabulary on HistoyType: None, Hesab, Kala, Anbar, Markaz1, Markaz2, Markaz3. Their account fields go to Hesab. Their free-text description fields go to None and keep their HistoryString. A comment in the grid setup of another form says a key string is needed for each FromSetup-style column, and those columns become None with the key kept. So I read None plus a non-null HistoryString as history kept under that key, probably the same mechanism the old per-form entries used. The per-screen Khadamat and SharhParametr members are probably being dropped from the enum. If so, this designer code has to stop naming them or it will not compile.

The account-code boxes are simple: they become HistoyType.Hesab on both the debit and credit sides, so they suggest from the common account list. The description boxes become None. Their HistoryString "SharhParametrSodorSanadTakmili" stays as it is, so the debit and credit descriptions should still share one keyed history, as they do today.

The centre-code boxes are the choice I need to weigh. Another form maps its CodeMarkaz2 box to Markaz2, and the obvious reading of Personal, Hazine and Proje is Markaz1, Markaz2 and Markaz3. But I am setting these boxes here to None and leaving HistoryString null, for the first two centres on the parameter-4 debit side and all three centres on both sides of parameter 5. That means these boxes offer no history after the change. I should accept that knowingly, not by accident. If users rely on centre suggestions on this screen, mapping to Markaz1, Markaz2 and Markaz3 would be the way to keep them.

Other things still need a look. The parameter-4 boxes outside the regions I am touching are txtParametr4CodeMarkaz3Bedehkar, the parameter-4 credit row and the parameter-4 description boxes. They must end up consistent with parameter 5 and must not keep any old enum member. I should also search the code-behind and any shared history helper for places that read HistoryType. Code that switches on the old Khadamat values, or that writes history under them when a document is issued, needs the same mapping. Existing stored history saved under the old categories will probably no longer be read back. That is worth checking, and maybe noting for users.

For testing, I want to pin down several things. The form must build and open in the designer with no reference to the retired members. Each account-code box on both panels must report Hesab. Each description box must report None while still carrying its HistoryString. The centre boxes must report None with a null HistoryString. A check that opens the dropdown on an account-code box should show entries from the account list. Typing a description should make it reappear on the other description box, because the two share a key.